The news-filtering form CFrmFilteredNewsBuzz still imports the LorvaDex_* namespaces and derives from LorvaDex_UI.frmUIBaseAsync. The shared libraries are being renamed to TickerPlant_*, so every source file has to follow. Otherwise this form, and the build, break once the old names are gone.

Right now this part of CFrmFilteredNewsBuzz pulls in LorvaDex_BSE, LorvaDex_Common, LorvaDex_CMOTSNews, LorvaDex_DowJonesNews, LorvaDex_Global, LorvaDex_NorviNor, LorvaDex_TPContentsNews and LorvaDex_UI. It inherits from LorvaDex_UI.frmUIBaseAsync by its fully qualified name. The libraries now go by the TickerPlant_* names. That means each using directive and the base-class reference need the new prefix. The set and order of imports stay as they are, and so do FennoRel and the Excel alias. A type alias or a global using would only hide the old names rather than finish the rename, so I'm doing a direct rename.

The class is partial. Every part that names a base type must name the same one, or the compiler reports conflicting base classes. So the other CFrmFilteredNewsBuzz files need the same base change in the same step. The designer file also has its CLorvaDex* controls, which become CTickerPlant* control types. Fully qualified calls elsewhere need a look too, such as LorvaDex_Common.CTopMostMessageBox in the workspace-saving code. The real check is a clean build with no LorvaDex_ reference left, plus the form still opening and filtering news as before.